The grid keeps its own licence notice window and its own count of trial days, separate from the ones the calendar combo already has. When an application uses both controls, the user can see two notices that look different and report different day counts, and any fix to the notice or the day count has to be made twice. The grid should show the same notice as the calendar and count trial days the same way, so both controls agree and the logic is maintained in one place. Licensed behaviour and the message text should not change.

Today this file defines two nested types beside the grid's licence provider. `Notice` is a small `Form`: fixed dialog, top-most, centred on screen, with a label and an OK button. Its `a(string)` method sets the title and message and calls `Show`, so it does not block. `LicenseInfo` holds the design-time flag, the expiry and run-time-warning state, the day counters and `IsNew`. It builds the `Message` text and reads and writes its own persisted record. Both the nag shown when `hasWarned` is still false and the one in the runtime branch when `rtLicense.Info.IsNew` is true create a `Notice` and pass it a string.

The calendar combo already has both pieces: a notice class, `Janus.Windows.CalendarCombo.JNSA`, with the same `a(string)` entry point, and `CalendarLicenseProvider.LicenseInfo`. Having a second copy in the grid is the cause of the mismatch. The two implementations can drift, the user sees two different windows, and each keeps its own state. I'm not going to describe or change how the day count is worked out. The goal is only that the grid uses the calendar's implementation and doesn't repeat it.

I'll make both nag sites construct `Janus.Windows.CalendarCombo.JNSA` and keep the same `a(...)` calls, so the text passed in stays the same. For the info type, I'll keep the grid's `LicenseInfo` name and its `internal LicenseInfo(bool designTime)` constructor, but have it derive from the calendar's `LicenseInfo` and pass `designTime` to the base with an empty body. Keeping the nested name means every caller inside the provider that does `new LicenseInfo(...)` or reads `Info.Message`, `Info.IsNew`, `Info.Expired` or `Info.EnableRTWarning` compiles unchanged. The other option is to change every reference to the calendar type directly. That is noisier and ties the grid's provider to the calendar's naming for no gain. Deleting the class outright would also break the `rtLicense.Info` usage.

What else has to change, or at least be checked: the calendar's `LicenseInfo` must not be sealed and must have a constructor reachable from here that takes a `bool`. That constructor and the four members listed above must be visible from the grid, whether the two live in one assembly or through a friend-assembly setting, and the member types and meanings must match what the grid's provider expects. `JNSA` likewise needs a constructor and an `a(string)` the grid can call. Whether that window also shows without blocking still needs a look, because the grid's notice never blocked and the runtime nag must not start stopping the host program. The now-unused `Microsoft.Win32` import and the `bh` helper may be left with fewer users, and I should check what still needs them. I'm also dropping a couple of stray blank lines.

Edge cases: an application that hosts both controls will now construct the shared info twice in one process, once per provider. Both reads should agree rather than step on each other, and that needs to be confirmed in the base class rather than assumed. Design-time and runtime construction should each behave as they do for the calendar. The "Purchase Notice:" message built from `type.Name` must still come out the same.

Tests should pin down that the grid's `LicenseInfo` is assignable to the calendar's type and that `Message`, `IsNew`, `Expired` and `EnableRTWarning` match a calendar instance built with the same `designTime` value. They should also check that the grid's nag produces a `JNSA` window with the expected text, and that raising it does not block the calling thread.